Several test classes in the Garderen test suite each keep their own private copies of the same small helpers. These read the market from the game manager, read a currency's value or the player's money, and run the game a second at a time until some condition holds. One baking-game test file also spells out the same two-oven baking sequence twice, and it waits for a product code with a hand-written loop. The duplication makes the tests harder to read and easy to let drift apart. The tests should share one definition of each of these, with no change in behaviour.

The baking test class defines a private static `Market` property through `Singleton<GameManager>.GetInstance().Market` and a private `Value(currency)` over `CashManager`. Other test classes carry near-identical copies: `Money`, `Market`, `Level`, a `Cash` shortcut, and a `RunUntil` that steps `Headless.Run(1f)` until a predicate holds or a number of seconds runs out. Since all these classes derive from `GameTest`, I'm moving `Market`, `Money`, `Value` and `RunUntil` into `GameTest` as protected statics and deleting the local copies. The base `Market` goes through `GameManager.GetInstance()` instead of `Singleton<GameManager>.GetInstance()`. I'm assuming both reach the same instance, which is worth a quick check.

In this file, two tests run the same sequence. Each drags Plate_1 in, switches Oven_2's control, drags Plate_2 in, waits 8 and taps both oven doors. The first test checks the output of the last tap for the `Counter/Text "2"` line. The second ignores the output. I'm pulling the sequence into a private `BakeBothPlates` that returns the final `Run` result, so the first test keeps its assertion and the second just discards the value. This takes no parameters, because the coordinates and the wait are identical in both places.

The country test waits up to 20 iterations for `Product(0)` to exist with a code starting "400", calling `Run("wait 1")` each time. I'm replacing that loop with `RunUntil(..., 20)`. There is one difference to note. The old loop advanced time through the `wait` command, while `RunUntil` calls `Headless.Run(1f)` directly. This is probably equivalent, but it is the one place behaviour could shift. The predicate also has to guard against a null product before reading `Code`, just as the old condition did. I'm ignoring `RunUntil`'s bool return here, because the `Assert.StartsWith` that follows already reports a failure with a clearer message.

Other test classes change too. The market-work tests drop their local `Money` and `RunUntil`, along with the `System` using that only `Func` needed. Building tests replace `Cash.GetValue(MONEY)` with `Money` and call `CashManager.GetInstance()` directly for transactions. Start tests replace `Level` with `Market.Level`. No new test is needed. The existing tests should pass unchanged, and that confirms the refactor did not change behaviour.